The doc comments on the command-line processor are longer than they need to be and repeat what the code already says. They should be cut to one line or two. Each should keep only the facts a reader would not get from a quick look: the argument order, the help switches, and where the CSS goes when there is no project. Short summaries are easier to keep accurate.

The class summary on CommandLineProcessor describes the arguments in order: a project file, image files or folders, then the sheet image to write. It then adds that switches start with a dash and that --help, -h and -? ask for the usage. The Process summary takes two sentences: it loads the project, adds the images, lays them out and exports, a failure becomes an error, and without a project the CSS is written beside the sheet image. Most of that is a step-by-step story of the method body, and it is the part most likely to drift. I'll merge each summary into one sentence. I'll keep the argument order, the three help aliases and the CSS-beside-the-sheet rule, because a caller can't easily get those from a signature.

The same trimming is going into the SpriterProject summaries, so the style stays consistent across the namespace. This is comment-only, so nothing runtime changes and there is no new behaviour to test. Before shortening, I still need to check the argument parsing to confirm the help aliases are exactly --help, -h and -?. I also need to check that Process really writes the CSS next to the sheet when no project is given, so the shorter text stays true.